When our own station has sent a direct QSO frame and a reply comes back from the peer with a lower sequence number, the receive check drops it as an old, stale frame. Such replies should be accepted. Only frames that are genuinely stale, when the open sequence was received from that peer, should be ignored.

Right now the check in Fb2DirektQsoPruefung ignores an incoming frame whenever basis.Sequenznummer holds an open sequence, the frame's Kopf.Sequenznummer is lower, and the sender matches basis.Gegenstation without regard to case. It does not care whether that open sequence came from the peer or whether we sent it ourselves. When we send, our own counter fills in the open number, and the peer's independent numbering can sit below it. Its valid replies then look stale. The "older sequence" idea only makes sense when the open number came from the peer.

I'm adding basis.GesendetAm being null as a condition. It probably marks a sequence we sent ourselves, so the rule then only applies to sequences we received. I'll leave the plain ushort comparison as it is, with no wrap-around handling, and I'll make the comment say the rule only applies to received sequences.

Tests should pin down four cases. A lower number from the same peer after we sent must no longer be ignored. A lower number after we received must still be ignored. Another station using the same number must still start a new reception. A higher number must still start a new reception.